The drawing-tools code is hard to read and maintain because many methods and properties have unclear names. This covers the cell bounds and merge calls in the grid-merging logic, the tolerance settings, the vertical edge counter, and the one-line "Run…Step" wrappers. Reviewers cannot tell what a call does without tracing it. Separately, the spline sample moves a control point at index 234, which is probably not a valid control point for that spline, so the sample likely fails instead of drawing. Calls should read by intent, and the spline sample should edit a control point that exists.

The grid pass walks cells by row and column. For each cell it computes a combined X range from the lower-corner and upper-corner points of the current cell and a cell in an earlier row. It then asks the row group whether a line crosses that range, and merges the two cells if no line does. The column pass does the same in Y against `Segments[column]`. The logic is readable from the comments, but the calls are named `F1DcMhxIYjS`, `GqkcMBVmyg1`, `SZncDGgncr3`, `kWNcWSNnk8C` and `wf9c5nUU0r1`. Nobody can check the comments against the code without opening each callee. The column-building loop uses the same kind of names: `sgKUPctu3sC` for the vertical count, and `RfyUU1WiG5f` and `apMUUEYhtdX` for the tolerance factors.

I want to rename these to what they do. The corner accessors become `GetMinPoint` and `GetMaxPoint`, the merge becomes `MergeWith`, and the row test becomes `HasSegmentAcross`. The column test becomes `HasPointOutsideBand`. The counter becomes `VerticalCount`, and the tolerance product becomes `Scale * RowGapFactor`. The layer-state export builds its path from `GetPathText()` and `GetEncodedSuffix()`; I leave their contents alone and only fix the names. The thin wrappers (`ExecuteW2Step`, `RunOfrStep`, `RunLr8Step`, `RunAhrStep`, `RunNv4Step`, `RunXdfStep`, `RunLycStep`) should call targets whose names say what they add, such as `AddRotatedDimensionToModelSpace`, `AddCircle3` and `CreateOrdinateDimension`. `RunNr5Step` should call `ExportLayerState` instead of `RunLayerStateExport`.

Renaming is the right tool rather than adding comments at each call site. The same accessors appear across several files that share the `DrawingTools2` namespace, and another file duplicates this merge logic with if/else blocks. Comments would drift, but a name follows the symbol everywhere. That means every definition and every caller in those other files has to move together. The row-grouping code uses `GetY`, the edge classifier uses `AlignmentTolerance` and `MinLength`, and other files use `CurrentDrawingMode` and the `Initialize`/`RunBuildStep` wrappers. I still need to check the whole project for leftover references, especially anything bound by name through command registration.

The renames must not change behaviour. The odd index offsets inside the grid comparisons and the tolerance comparisons stay exactly as they are. This pass is only about names, so I won't fold those offsets into it.

The one real fix is in the spline sample. It builds a `Spline` from fit points, two tangents, 27 and 54.13, then calls `SetControlPointAt(234, …)`. A spline built through this point set probably has nowhere near 235 control points, so that call likely throws before `AppendEntity` runs and nothing is drawn. Using index 0 targets the first control point, which always exists. The edge case is that moving control point 0 reshapes the start of the curve away from the first fit point. That is acceptable for a sample, but it is visible.

A test should confirm that the project builds with no remaining references to the old names. The spline command should then run to completion and append one spline to model space. Reading back control point 0 should give (190.17, 231.238, 80.194). For the grid pass, I would compare merge results on a fixed set of edges before and after the renames and expect identical cell groupings. That guards against a rename accidentally binding to a different overload.